The corrispettivi export code in the Dradaren connector is full of explicit casts that no longer do anything. Quantities, advance payments and voucher values are converted to decimal even though they already are decimal, and a contact lookup is cast to the type it already has. These casts add noise and suggest type mismatches that do not exist. Remove them so the code reads plainly. Every computed amount, rounding and exported row must stay exactly as it is today.

The row-building code casts movement.Quantity to decimal in several places. These include the absolute-value Quantita, the gross Lordo product and the VAT-stripped PrezzoNetto. The advance row does the same with order.AdvancePayedValue, and the voucher row with vm.Value before rounding. The other routine casts the looked-up contact to Contacts. It looks like these fields already carry the target types: Quantity, AdvancePayedValue and Value are probably decimal, and the contact expression already yields Contacts. If so, the casts are identity conversions left over from older declarations. They only suggest a narrowing or precision change that never happens.

I'm going to drop the casts rather than add comments or intermediate variables, because nothing needs converting. This only holds if each property really is decimal, non-nullable. If Quantity were int or double, Math.Abs would pick another overload, and the multiplication with GrossUnitValueVatIncluded could fail to compile or change its arithmetic. If any of these were nullable, removing the cast would move an exception from the cast to a later point, or stop compilation. So I still need to check the declarations of Quantity, AdvancePayedValue, Value and the contact expression before relying on the build.

I expect nothing else to change, since the expressions stay the same apart from the casts. A useful regression test runs the export over a sale movement, a return with a negative quantity and an advance payment. It should also include a voucher with a value that needs two-decimal rounding. The test then asserts that Quantita, Lordo, PrezzoNetto and the voucher and advance amounts match the current output exactly. It should also assert that the contact chosen from the linked invoice is still preferred over the receipt's own contact.